Adding or subtracting two joint value groups changes one of the inputs. `a + b` leaves the sum in `b`, and `a - b` overwrites `a`. Callers that reuse an operand after arithmetic quietly get wrong values. The operators should return a fresh result and leave both operands unchanged.

Today `JointValueGroup.operator +` loops over `jvg1.Count` and adds each element of `jvg1` into `jvg2.jointValueList`, then returns `jvg2` itself. `operator -` does the same but subtracts into `jvg1` and returns it. So an expression like `(a + b) - b` does not give back `a`: `b` has already been overwritten by the sum before the subtraction runs. `Joint_Value`'s own `+`, `-` and scalar `*` have the same flaw, since they call `Add`, `Minus` and `Scale` on an operand in place. The element-wise `+=` and `-=` here probably go through those operators too, so they need the same fix.

I'll keep the loops but first take `GetCopy()` of the operand that used to be mutated, then apply the changes to the copy and return it. That has to be a deep copy that clones each joint value, not just the list. Otherwise the elements are still shared with the original. The loop still iterates over `jvg1.Count`, so a mismatch in group sizes behaves as it does now.

A test should build `a` and `b` with two values each. It should check `a + b`, `a - b`, `2f * a` and `(a + b) - b`, then check that `a` and `b` still hold their original values.